The converter helper redirects the external converter's standard error but never reads it. If the converter writes a lot to stderr it can stall, and a failed run goes unnoticed. A nonzero exit should surface as an error that includes the converter's message.

Right now the helper starts the converter with both streams redirected. It loops over StandardOutput until EndOfStream, checking cancellation and reporting percentages as it goes. StandardError is never drained. Once the stderr pipe buffer fills, the converter blocks writing to it, stdout never closes, and my loop hangs. Nothing looks at the exit code either, so the code after the loop reads the fixed result file in the project folder even when the run failed.

I'll start an async ReadToEndAsync on StandardError right after Start, so stderr drains in parallel while I read stdout line by line. I'm not switching to the event-based readers, because the synchronous progress loop already works. After the loop I'll WaitForExit, await the stderr task, and throw InvalidOperationException with the exit code and stderr text if the code isn't zero. This assumes the enclosing method is async. Cancellation inside the loop still needs a look, because leaving early may leave errorTask unobserved. A test should use a fake converter that floods stderr and exits nonzero, and check that the call doesn't hang and that it throws with that text.